The node script carries needless noise: the two RandomGen helpers store Random.Range in a temporary just to return it, and the fuel meter scale casts the max fuel constant that is already promoted. Tidy these spots without changing any behaviour, alongside similar cleanups elsewhere.

Both RandomGen overloads assign Random.Range(min, max) to a local named random and return it on the next line. Returning the call directly reads the same and drops two lines each. The int and float overloads still resolve to the matching Random.Range overload, so the int version keeps its exclusive upper bound and the float version keeps its own behaviour. In the fuel meter update, m_fuel is already cast to float, so the division is done in floating point. The second cast on c_MAX_FUEL_COUNT adds nothing as long as the constant is an integer type, which it probably is. I should confirm that, because a double constant would make the result a double and fail to compile.

I am not reworking the fuel logic or merging the duplicate RandomGen helpers that exist in other scripts. That is a larger change. This one only removes clutter, in the same spirit as the matching tidy-ups in the grid and shard scripts. Nothing observable should change: the meter's y scale is still m_fuel over the maximum, and random ranges are the same. A check only needs to confirm that the project compiles and that the fuel bar still shrinks in proportion as fuel depletes.